The test suite repeats the same setup in several classes. Starting the main window the way the README lays it out is written once in the start tests and copied inline into the invoice test that checks the Sage and multi-invoice tabs. That means writing the local info file, adjusting the application base, pointing Mono's registry at the new database, registering the provider keys, answering the start-up boxes and closing down afterwards. The helper that reads the last CUPS job number is also pasted into the invoice, quotation and order-processing tests. These copies drift apart and make new tests tedious to write. Each piece should exist once and be shared.

Right now the start tests have private helpers. One starts the program: it makes a new database, puts a closing separator on the AppDomain's application base, writes localinf.dpx with the database folder and a chosen login mode, sets MONO_REGISTRY_PATH, registers the ACE OLEDB CLSID and its InprocServer32, and runs an optional beforeStart action. It then answers OK, No, OK to the start-up boxes, shows mdiValdavia and pumps messages. A matching helper answers Yes, Yes, then closes the window, disposes it and clears the My.Forms slot. The invoice tab test, TheSageAndMultiInvoiceTabsShowWhenTheStartSetsThemUp, does all of this again inline. Along the way it writes SETTINGS_STRING and the SageLine50 ODBC data source. LastJob is copied three times, once in each of the invoice, quotation and order-processing classes, and in one of them it is Shared.

These copies exist only because the helpers are Private to their classes. The shared TestSupport module already holds Answer, Pump, NewDatabase and similar helpers, so that is where they belong. I'll move StartProgram, Quit, the Main accessor and LastJob there and make StartProgram, Quit and LastJob Friend. Main can stay private to the module. A base class for the tests would also work, but the suite already uses a module for shared helpers, so a module fits.

The invoice test's setup has to fit StartProgram's order of steps. The settings write and the ODBC key both need the new database and the redirected registry path, and both must happen before the window opens. That is exactly where beforeStart runs: after the provider keys are written, before the answers are queued. So those two lines go into a beforeStart lambda. One difference needs checking. The inline version wrote localinf.dpx without the login-mode replace, while StartProgram always applies it. With the default "1111111100" the replace swaps the text for the same text, so the file comes out the same. The test's Finally block should keep resetting SageDSN, SageDSNInstalled and MultiDocBatchPrint after calling Quit, because Quit doesn't touch them.

In the start tests there is a print check that still counts every line of an unfiltered lpstat listing as its "before" value. That count is fragile: jobs that finish, or jobs on other queues, change it. Once LastJob is shared, that test can record LastJob("Valdavia") instead, the same job-number measure the other classes use. The code that compares against that value after printing needs a look to make sure it compares job numbers and not line counts.

Edge cases: LastJob returns 0 when the queue has no matching ids, which is fine for a "greater than before" check. Moving LastJob into a module makes the Shared modifier unnecessary, since module members are already shared. I need to make sure no class still declares its own Main, Quit or LastJob after the move. A local private copy would quietly shadow the module's version, and the copies could drift apart again.

Nothing here changes what the tests check. The Sage tab test should still find the ODBC connection string "DSN=SageLine50" and four columns in dgvSage. The start tests should behave as before, and the printing tests should still see a new job number on their queue. If they all pass unchanged apart from the move, the refactor is sound.